When a feature listener is attached to both ears, the right ear's feature replaces the left ear's in the listener's single cached reference. Detaching the left ear then unsubscribes the left handler from the wrong (right) feature and clears the cache. The left feature keeps notifying a listener that should be gone, and the right ear can no longer be detached. Each ear should attach and detach independently.

Right now `Attach(side)` stores the ear's `HIFeatures[_FeatureId]` in the single `_FeatureCache` field and subscribes `_Handlers[side]` to its `PropertyChanged`. `Detach(side)` unsubscribes `_Handlers[side]` from whatever `_FeatureCache` holds and then nulls it. The handlers are already kept per ear in a dictionary, but the feature they were attached to is not. So after attaching left and then right, detaching left tries to remove the left handler from the right feature, which does nothing, and leaves the left feature's subscription alive. Detaching right afterwards finds `_FeatureCache` null and skips the unsubscribe altogether. The code's own comment describes this overwrite.

I'll mirror the `_Handlers` pattern with a per-ear feature dictionary. Attach records the feature under its side, and Detach unsubscribes from that ear's own entry and removes it. I'm keeping `_FeatureCache` as the most recently attached feature and still nulling it on detach, since other code in the class may read it; whether anything does still needs a look. Edge cases: detaching an ear that was never attached, or whose product lacked the feature, must be a no-op, so I'll check `ContainsKey` and null. Calling Attach twice for one ear still overwrites that ear's entry, as before. A test should attach both ears, detach one, and check that only the other ear's feature still raises the handler. It should then detach the second ear and check that nothing fires.